Double-clicking or pressing the mouse on the main data grid crashes the app when no row is selected, for example when clicking empty space or a header. Such clicks should do nothing, and toggling the check on a selected row should keep working.

Both DataGrid_Main_MouseDoubleClick and DataGrid_Main_MouseDown read DataGrid_Main.SelectedItem, cast it with "as QunInfo", and then flip IsCheck on the result. SelectedItem is null whenever nothing is selected, and the "as" cast also yields null for anything that isn't a QunInfo, such as a placeholder row. Either way the next line dereferences null and throws. A mouse-down on blank grid area or the header before any selection is probably the most common trigger.

I'm adding an early return when the cast result is null in both handlers, which keeps the existing toggle behaviour untouched. I'm not switching to hit-testing the row under the cursor. That would change which row gets toggled, and this fix only needs to stop the crash. A test should check that a click or double-click with nothing selected leaves every IsCheck value unchanged and throws nothing, and that a selected row still flips.